Our CSV reader and writer do more than the farm walk files need. The reader walks the file character by character and treats any double quote as the start or end of a quoted section, so one stray quote can fold later lines into a single row and a farm walk shows the wrong rows. I want each line of a file to be exactly one row, its cells split at commas, and files written the same plain way.

Right now `CSVFileWriter.WriteRow` wraps any cell holding a comma, a quote, CR or LF in quotes and doubles the quotes inside. `CSVFileReader.ReadRow` stops when `Peek()` is negative. Otherwise it reads one character at a time. A `"` anywhere flips `quoted`, even in the middle of a cell. While quoted, a newline does not end the row, and a CR outside quotes is dropped. The weak spot is that flip. One unmatched quote keeps the reader in quoted mode to the end of the file, so the rest of the file becomes one cell. I'm replacing this with `ReadLine()`, returning false on null, and `AddRange(line.Split(','))`. The writer becomes a plain `string.Join(",", row)`. Both sides then agree and `System.Linq`/`System.Text` are no longer needed. `ReadLine` also takes care of the CRLF ending that the old code handled by skipping `\r`.

Edge cases: an empty line still gives a row with one empty cell, as before, and a last line with no newline is still read. The cost is that a cell holding a comma or line break now splits or breaks the row. I still need to check that what `SerialDownloadProcessor` writes (paddock data, times, numbers) never holds one. The old round-trip test with commas and quotes no longer fits. A test should instead write real PRO dumps and check that a chosen farm walk gives the expected row and chart point counts.